Several test classes in the FloodArea test project each make their own temporary folder, delete it on dispose, and have near-identical code for writing small one-band GeoTIFF grids through GDAL. These include the flow-direction, toolbox, animation, dialog, calculation and build-info tests. The copies differ only in size, origin, data type and NoData. I want that setup, cleanup and grid writing to live in one shared place, so the fixtures stay consistent and new tests do not copy it yet again.

Today FlowDirectionTests implements IDisposable itself. It creates a "fa-flow-" GUID folder under the temp path, and its Dispose closes the ArcMap window and then deletes the folder. Its Grid helper registers GDAL, creates a 2 x 2 Float32 GTiff with geotransform {0, 10, 0, 20, 0, -10} and writes a float array. The other test classes do the same with only the prefix, size, origin, data type and optional NoData changed. DialogTests sets NoData per type, and AnimationTests uses -9999. I'll pull this into an abstract TestFolder base. It will own a protected readonly dir with a common "fa-test-" prefix, a virtual Dispose that deletes it, and a static WriteGrid taking path, type, cell size, top-left x0/y0, cols, rows, values as double[] and an optional noData. A base class fits better than a static helper because the folder's lifetime belongs to each test instance, and xUnit already disposes the test class.

FlowDirectionTests is the one class that needs its own Dispose, to close the window. So it overrides Dispose, closes the window first and then calls base.Dispose, and the folder is still removed last. Its Grid becomes a one-line call to WriteGrid with cell 10, origin (0, 20) and 2 x 2 cells. Its params type changes from float to double, so the float literals such as 0.5f and float.NaN still convert, and NaN survives into the Float32 band. The base field initializer runs before the derived constructor, so dir exists by the time ArcMapHost.Start calls Grid. The existing tests should pass unchanged. That shows the grids match and each test's folder is still deleted.